The map list builder uses local names that say nothing about what they hold. `isArrows2` is really the flag for whether the current row runs in reverse in zigzag layout, yet it reads like an arrow count or an arrow variant. `obj` is the map unit being built for one grid cell. The same kind of vague naming (`obj`, `tempObject`, `rObj`, `v1`) shows up in other UI and tutorial scripts. I want these names to say what the values mean, so the grid and arrow logic is easier to follow and change, with no change in behaviour.

The loop in `MapList` walks `row` by `column` cells. For each row it computes `isArrows2`, which is `i%2` when `ListType` is `MapListType.Zigzag` and 0 otherwise. That single value does three jobs. It drives the `groupID` formula, so odd rows number backwards. It picks which edge the downward arrow sits on. It flips the sideways arrow by 180 degrees and negates its x offset. In every one of those uses it means "this row is reversed". The name suggests something about arrows, and the trailing 2 is unclear. A reader has to work through the `groupID` arithmetic to find out what it stands for.

I'll rename it `reversedRow`. I'm keeping it a `uint` holding 0 or 1, not a bool, because the value is used arithmetically. It multiplies into `groupID` and into the rotation angle. Making it a bool would force casts or ternaries into those expressions, and that would be a logic edit, not a rename. The comparisons `== 0` and `== 1` stay as they are. I'm also renaming `obj` to `unit`, which matches the `objectUnit` prefab it is created from. It is the value stored in `objectList` under `groupID`. The other locals, `bound`, `list`, `info` and `msg`, already read well enough, so I'm leaving them alone.

The main risk in a rename like this is missing an occurrence, or touching an identifier with the same spelling elsewhere. Every `obj.` use in the loop body has to become `unit.`. That covers the position, the bounds calculation, the two `GetComponent` calls, `GetComponentsInChildren`, and the final `objectList.Add`. `item.gameObject` must stay as it is, and `this.gameObject` on `msg.target` also stays. Because these are block-scoped locals, the compiler will catch any leftover reference. A missed one won't compile rather than quietly binding to something else.

The same cleanup goes into a few sibling scripts. In `RankingList`, `rankData` is really the blank padding entry and `specialRankData` is whichever row is being filled, so they become `blankRankData` and `rowRankData`, and `rObj` becomes `row`. `DebugConsole`'s `tempObject` becomes `console` and `msg` becomes `sendLogButton`. In `NoticeManager`, `obj` becomes `popup`. In `TutorialScene`, `v1` becomes `playerPos` and `obj` becomes `mobPrefab`. In `RankingList`, the parameter `rankData` on `SetRankingData` keeps its name. Only the caller's local changes, so the two no longer share a name for different things.

Nothing observable should change. A test should pin down the zigzag layout. With 3 columns, row 0 should give ids 1, 2, 3 and row 1 should give 6, 5, 4, as the existing comment says. The down arrow should sit at the right edge on even rows and the left edge on odd rows, and sideways arrows on odd rows should be rotated 180. In Line mode, ids should simply be sequential. Comparing `objectList` keys and arrow transforms before and after the rename should show them identical.